The ticket layout editor offers the wrong fields in most sections. Every item section, including its header, lists all product fields, and every receivables section lists all receivables fields. Many of these print nothing or fail because the printer reads each section from a different object. The items' headers read the sale, the items read the item, the receivables' headers and footer read the cash receipt, and each receivable reads its account. The cashier-user fields also sit under the sale header instead of with the receipt. Each section should offer only fields its printed object can fill.

Right now, for `TipoFields.LAYOUT_TICKET`, the method splits `todos` into `produto`, `recebiveis`, `sorteio` and everything else except the `CUSTOM_FIELD_RECEBIVEIS_RODAPE` fields as `cabecalho`. It then hands the same list to several sections. The sale header and footer get `cabecalho`. All six item groups (products, exchanges, inputs, add-ons, add-on inputs, cancelled) get `produto` for both their header and their rows. Both receivables headers and the receivables rows get all of `recebiveis`. The receivables footer gets the custom footer fields plus every receivables object. The user-of-the-cash-register fields (`TypeObjetos.USUARIO_CAIXA`) are not pulled out anywhere, so they fall into `cabecalho`.

The cause is that the lists ignore what each printed section is read against. The items' headers are printed from the sale through `getTexto(Movimento)`, like the main header, so product fields there have nothing to resolve. The item rows are read against the item, but the stock history and the main photo are not part of that. The receivables headers and footer are read against the cash receipt (`Financeiro_CaixaWrapper`), while each receivable line is read against its account. I want each section to offer what its reader takes, and a short comment saying so for whoever touches this next.

Concretely, the items' headers get `cabecalho` minus `TypeObjetos.CUSTOM_FIELD`, since those custom fields belong to the main header and footer only. Item rows get `produto` minus `HISTORICO_PRODUTO` and minus the field whose value is `LayoutImpressaoField.FotoPrincipalFieldName`. On the receivables side, the account fields are the `FINANCEIRO_CONTA` objects plus `Plano_Conta__Codigo`, which is named by value because it probably lives under a different object. The cash-receipt fields are the rest of `recebiveis`, without `FinanceiroContaPlanoConta`, plus the cashier-user fields I now pull out of `cabecalho`. Only the first receivables header prints `CUSTOM_FIELD_RECEBIVEIS`. So the items-receivables header and the footer get the receipt fields without those, and the footer keeps its own `CUSTOM_FIELD_RECEBIVEIS_RODAPE` fields.

I could fix this in `TicketBLL` instead, making each reader tolerant of any field. But that would print blanks for fields the user deliberately placed, and hide the mismatch. Restricting the offer in the editor is simpler and tells the user the truth. The other field types (`BUSCA_PRODUTO`, `PEDIDO`, etc.) are left alone.

Edge cases: moving `USUARIO_CAIXA` out of `cabecalho` removes it from the sale header and footer. Existing layouts that already placed it there probably need a look, as do layouts with product fields in item headers. `Except` relies on equality of the field objects, which already works for the existing splits, so reusing it for `usuarioCaixa` and `conta` is consistent. Elsewhere, the header reader in the entity should probably resolve NFSe and the checked-by person, since those now appear only in sale sections. The raffle tab's grid also needs its commands wired, and row validation should not demand a layout Ide for an unsaved layout so tests can build one in memory.

A test should build a layout with fields placed in each section, print a sale ticket through `printTermica_Ticket` and run the header, items and footer passes. It should then check that every offered field resolves without throwing and prints the expected text. Cashier-user fields should appear in the receivables header and no longer in the sale header. Photo and stock history should not be offered among the items.